The tool tests include a check on two string helpers, GetFileOnly and GetPathOnly, rather than on anything a user does in the main window. The suite should cover user-facing jobs, so this helper-level test should go while the other tool tests stay as they are.

FileAndFolderPartsComeApartWithEitherSeparator calls GetFileOnly and GetPathOnly directly. It asserts that GetFileOnly drops the folder and the .MTX extension with either a forward slash or a backslash, and also for a bare name with no folder. It asserts that GetPathOnly keeps the folder with its trailing separator. These are checks on internal string handling, not on a window job. In the other test classes, engine-rule tests that call DoAddMatrix or DoMigrateMatrix are being dropped or reworked to drive menu items, so this test fits the same trim.

I could move the test to a helper-focused class instead of dropping it. But the jobs that open and save models probably pass through these helpers, so they are probably exercised there indirectly. I still need to check that, especially for the forward-slash and bare-name cases.

Nothing else in this class has to change. The neighbouring RollOverOfNoYearsIsRefusedAndLeavesTheModel test stays, and no new test is needed here.